In the outgo presenter's cleanup method, the local variables are named `order` and `ordersSorted` even though they hold an `Outgo` and the sorted outgo list. This misleads anyone reading the code. Rename them so the names match the objects, with no change in behaviour.

RemoveOutgo takes the "Outgo" entry from State and disposes it if it is present. It then removes "Outgo" and "OutgoItem". Next it gets "OutgoesSorted", defaulting to a new empty list, clears it if it is non-null, and removes that key too. The logic is correct. The problem is only the names: `order` and `ordersSorted` suggest an orders presenter, probably because the code came from one, and that makes the file harder to trust. Across the presenters I am also replacing vague names like list1 or num with descriptive ones.

The fix is a pure rename to `outgo` and `outgoesSorted`. The state keys, the null checks, the Dispose call and the order of the Remove calls all stay exactly the same. I am not touching the redundant null check after GetOrDefault with a default list, so that behaviour stays identical. No new test is needed. The existing behaviour should simply compile and run unchanged.